On Android and iPhone, holding the back button in the main menu keeps firing. A press still held after leaving the garage can bring up the exit prompt unasked. Back should act once per press, on the press itself, in the main menu and the other screens.

In MainMenu's Update, the check uses Input.GetKey(KeyCode.Escape), which stays true on every frame the key is held. The only guard is that pnlMessage is not already active. So if the user is still holding back when they arrive from the garage, the menu acts on it right away. That path also runs the Random.Range roll that can set GameManager.interstitialCount to 99, so a held key can trigger the interstitial logic before the prompt opens. Switching to Input.GetKeyDown makes it fire only on the frame the key goes down. I keep the pnlMessage check so presses while the prompt is open are still ignored.

Location, GameMode and SelectPlayer poll Escape with GetKey the same way. Each one calls BackOnClick every frame the key is held, so they get the same fix, and I update their comments to match. A test should hold Escape across several frames and confirm the menu acts once. It should also confirm a key held from the previous screen does nothing.